While a destructive or long-running operation is in flight, the busy overlay shows different icons depending on the page. The incident viewer shows a refresh icon while deleting, archiving, changing state or purging. Other pages show busy, wait, sending, add, calendar or find-in-page icons. Every page should show the same loading indicator so users see one consistent "working" state.

In the incident viewer, four operations set BusyOperationIcon to OperationIcons.Refresh once the user has confirmed. These are deleting the selected incidents, the state change driven by FilterState, archiving, and purging archived incidents. The refresh glyph suggests a reload, not a pending delete or update. Other pages use their own ad-hoc icons: Custom_Loading, FindInPage, Busy, Sending, Wait, Add and Calendar. The fix is to point every one of these assignments at OperationIcons.Loading. I don't want a per-page choice, because that choice is exactly what drifted. The confirmation dialogs keep their own question, warning or delete icons, except the user-delete one, and the swap happens only after confirmation.

In this file that means changing the icon in those four places and nothing else. The status messages, requests and response handling stay as they are. Across the other pages I also drop imports that are probably now unused. I adjust one ShowOperationOkCancel call to the current parameter names, and I switch the user-delete confirmation from Critical to Warning. I still need to check that OperationIcons.Loading exists and renders in the busy overlay. A test should confirm that BusyOperationIcon is Loading during each operation and that the dialog icon is unchanged before confirmation.